Opening a chart for a currency pair or interval with no candle data crashes the chart setup with an index-out-of-range error. This happens before the user ever sees the insufficient-data notification that exists for this case. With an empty series, the chart should set up without throwing, show the insufficient-data warning, and leave the remaining state at harmless defaults. That way, choosing a market or interval with no history does not break the chart.

When new OHLC data is loaded, the code sets `Latest` and `LastOhlcValue` from `Ohlcs[^1]`. It then seeds `ChartStatusInfo` with `Ohlcs[^1]` for both `LastOhlcValue` and `Ohlc`, and later sets `Earliest` from `Ohlcs[0]`. The existing comment already admits that `Ohlcs[^1]` throws on an empty list. The `Ohlcs.Count <= 1` check that shows the notification comes after that indexing, so an empty list throws before the warning can appear.

I could move the count check above the indexing and return early. But that would skip creating `ChartStatusInfo` and the render-lock handler hookup, and other code probably expects those to exist. The smaller fix is to keep the flow as it is and use `LastOrDefault()` and `FirstOrDefault()` in all five places. Then an empty list gives default values and execution reaches the warning. This only works if the OHLC element is a value type. Reading `.DateTime` and `.Close` straight off `LastOrDefault()` would throw on null if it were a reference type, so I need to confirm it is a struct. The defaults are a zero close price and `DateTime.MinValue`. Whatever reads `Earliest`, `Latest` and `LastOhlcValue` afterwards, and `VolumedOhlcSource` built over an empty list, still need a look to make sure they cope with those values.

A test should load an empty OHLC list and check three things: nothing throws, the insufficient-data notification is shown, and `Latest` and `Earliest` come out as default. A second test should load a single-element list and check that the first and last values both come from that element. Non-empty loads should behave exactly as before.